The discovery code in ObnoLix no longer builds against the updated SNMP proxy API. That library now names its SNMP types differently: strings are `SnmpType.STRING` rather than `OctetString`. The brand configuration has also moved from `CommonServersLib` to `CommonControlLib`. In this file, the handler that pushes changed system name, location and contact to the local agent at 127.0.0.1 still uses the old type name. The project needs to compile again, and those agent updates must still be sent as string values.

Right now the handler compares the stored `m_snmpAgentData` with the incoming agent. It adds one varbind for each of sysName (1.3.6.1.2.1.1.5.0), sysLocation (1.3.6.1.2.1.1.6.0) and sysContact (1.3.6.1.2.1.1.4.0) whose value differs. Each varbind is typed `SnmpType.OctetString`. The collected varbinds then go to `DiscoveryManager.Instance.SnmpSet` on 127.0.0.1. The proxy API's `MessageConstants.SnmpType` no longer offers `OctetString`; the string member is now `STRING`. So these three calls fail to compile.

The fix is a direct rename to `SnmpType.STRING` at all three sites. The OIDs, the per-field comparisons and the single `SnmpSet` call stay exactly as they are. I keep the fully qualified `SnmpProxyAPI.MessageConstants.SnmpType` form here so the call sites match the rest of the file. Other files switch to a `using static`, but this one does not need it. While I'm at it, I'll drop the `using` directives for `ObnoLix.Fault`, `CommonSrvsApi`, `ObnoLix.Logs` and `ObnoLix.Performance`. The compiler should confirm they are unused here; `CommonSrvsApi` in particular probably goes away with the library move.

Other places need the same treatment. The agent's full varbind table moves to `STRING`, and its TimeTicks fields move to `LONG`. The alarm trap varbinds move to `STRING` and `INTEGER`. Brand lookups go through `CommonControlLib`. A test should check that changing only the location produces exactly one varbind, for 1.3.6.1.2.1.1.6.0 with type `STRING`. It should also cover the case where nothing changed: the code still calls `SnmpSet` with an empty array, and it's worth checking how the proxy handles that.